When a level places a fact or a diamond, it never picks the last spot in its candidate list. If there are only two candidates, it always picks the first one. Placement should be able to land on any of the valid candidates, so that levels vary as intended. Also, the level's string form should be what callers get when they print or format a Level.

Right now the fact placement picks an index with UnityEngine.Random.Range(0, potentialNewHeaders.Count() - 1) and skips that many entries. The diamond placement does the same over topOptions. With integer arguments, Unity's Range excludes the upper bound. So subtracting one means the last candidate can never come up, and with two candidates the index is always 0. The fix is to pass Count() itself as the exclusive upper bound. A single candidate then still yields 0, and I'm keeping the existing Skip/First approach. While I'm in the class, ToString is declared without override, so it hides object.ToString instead of overriding it. Anything that formats a Level through an object reference probably gets the default text rather than the level listing, so I'm marking it override.

A test should open a level repeatedly and restrict fact candidates to two x positions, and diamond candidates to two others. It should then assert that both positions show up across iterations. Thirty runs make a miss very unlikely.